In the general ledger account type list form, the add and edit handlers each open the account type editor through a local variable called `test`. The name reads like leftover scratch code and hides what the object is. It should be renamed to say plainly that it is the editor window. Nothing the user sees should change.

In both the add path and the edit path, the code creates a GeneralLedgerAccountTypeEdit and holds it in a local named `test`. It sets the MdiParent to this form's MdiParent, assigns a DataSet, and wires AcceptHandler to AddCompleteCallback or EditCompleteCallback before calling Show. The logic is correct. The name is the only problem: `test` suggests throwaway debugging code to anyone reading it, and it says nothing about the object's role.

I'm renaming it to `edit` in both places, because that matches the type and what the window does. A name like `editForm` would also work, but `edit` is short and clear inside these small try blocks. The variable is local to each block and nothing else refers to it, so no other code has to change. It's worth a quick check that neither method already has a local or parameter called `edit` that would clash. No behaviour changes, so no new test is needed beyond confirming that the project builds and that add and edit still open the editor with the right callback.